The generated entity classes do not build cleanly: their deep-hash and deep-equals methods call the shared express-set helpers with a named boolean argument, and each file names it differently. The calls should compile against the helpers' real signatures and keep the same add-on comparison behaviour.

In this file, the hash method takes this object's add-on list from the `addOns` dictionary and passes it to `Database.DeepHashExpressSet`. The equality method passes both sides' lists to `Database.DeepEqualsExpressSet`. Both calls end with `addOnProperties: true`. Other generated files pass the same flag as `useAddOns:`, `listIsAddOn:`, `calledFromAddOn:` or `sorted:`, and some call through `SharedDeepComparison` instead. At most one of those names can match the helper's parameter, so the rest probably fail to resolve. Renaming the parameter cannot fix every file. Passing `true` positionally does.

The risk is that a positional `true` binds to a different parameter than intended. I still need to confirm that the helpers have exactly one boolean after the list and dictionary arguments (and after the other database and lists for equals), with no optional parameter in between. This has to hold for both the `Database` and `SharedDeepComparison` overloads. The rest of the files need the same treatment. A test should check that two objects with deep-equal add-on sets hash and compare equal, that differing sets make them unequal, and that a missing dictionary entry is treated as a null set.